The game environment helpers carry needless clutter: a cast of an int to int when formatting times, and a temporary string plus a pointless null assignment when loading a car prefab. Make them easier to read without changing what they return or how they fail.

In SecondToTimeStr, timeSeconds is already an int, so casting it to int before dividing by 60 does nothing. Dropping the cast leaves the same integer division, and 125 still gives "02:05:00". In GetCarByIdx, the path string goes into a local that is used once, and obj is set to null just before returning. Clearing a local that is about to go out of scope has no effect. I'll build the path inline and return obj.GetComponent<CarManager>() directly. A missing resource still makes obj null, and the call still throws, as the existing comment says.

The same tidy-up is wanted in GameManager.Buy_Car, where casts on Player_Money, Price and Car_ID look redundant. That probably holds only if those fields are already integral and the Firebase Parameter overload still resolves to the long form, so I need to check their types. Tests should pin down the time string for 125, the car lookup for a valid index, and that an equal price still allows the purchase.